The UI application class no longer builds. Several things it uses have been renamed or changed shape elsewhere. These include the game server's constructor, the form key for Return, the autosave-load command, the named argument of the preference setter, the session news kinds and the step event flags. UiApp needs to catch up with those names, and it must keep its present behaviour. That means the tick sound when a year turns, the elimination movie, the pause vote prompts, speed changes from keys and from the link, and player departure messages. Without this the game cannot be built or run at all.

UiApp still uses names that no longer exist. It builds the host's GameServer with two arguments, maps UiKey.Return to FormKey.Enter, and matches UiCommand.AutosaveLoad. It calls Preferences.Set with a save: argument. It switches on SessionNews.Speed, PauseRequested, PauseEnded and Charm, and it tests StepEvents.NewTurn and Elimination. The other types have moved on, so this file is where the build breaks. The job is to follow the new names while keeping each branch doing what it does today.

Most of these are plain swaps. Enter becomes Return. AutosaveLoad becomes LoadAutoSave, and it changes in two places: the atGate test and the case label inside the switch. If I change only one of them, loading the autosave at the gate stops working, or the build fails. Elimination becomes PlayerEliminated, and it still picks the OtherPlayerElim movie. On the news side, Speed becomes SpeedChanged and PauseRequested becomes PauseVoteOpened. PauseEnded becomes PauseVoteClosed, and its Value of 1 or 0 still means the vote passed or was refused. Charm becomes PlayerLeft. That case appends string 86 with the value clamped to 1 through 3 to the player's name. The new name suggests these are leave messages, and the clamp and the bounds check on news.Player stay as they are.

Two renames need more than text matching. The first is the preference setter, whose flag is now called notify instead of save. I keep the same boolean at each call. The key-driven speed change passes false, and so does the refused-vote reset to session.Clock.Speed. The link-announced speed passes true, and the comment there says that value reaches the clock through PreferenceChanged. That fits a flag that decides whether the event fires. The "not saved" comments on the false calls may now describe the wrong thing, though. I need to check in Preferences whether notify: false still keeps the value out of the saved file. If it does not, those comments and perhaps the behaviour need another look. The second is NewTurn becoming HistoryRecorded. The sound 38000 should still play once per year turn, so I'll add a short comment saying the flag marks a year turning with its history written. I should also confirm that the flag is raised exactly once per year, so the sound neither repeats nor goes silent.

GameServer now takes a third int. The lines right after its construction say the host is always player 0, and that is probably what the new argument means. I pass 0, but I still need to read the constructor to be sure it is not something else, such as a seed or a port.

Other files are changing alongside this one. DomesticPolicyScreen now calls Switch with push: in place of cycle:, and new popups such as ConfirmPopup read UiKey.Return directly. Anything else that uses the old names has to move in the same step, or the build stays broken. A project-wide search for each old identifier is the quickest check.

Tests should pin down behaviour, not just successful compilation. Firing HistoryRecorded should play sound 38000. PlayerEliminated without Victory should request OtherPlayerElim.mp4. LoadAutoSave at the gate with no popup open should load AutoSaveName. A PauseVoteClosed with value 0 at the host should reset GameSpeed to the clock's speed without notifying. A PlayerLeft news item with an out-of-range player should post nothing.